When the discipline selection is "All", typing a name filter in the work list of a project has no effect, even though the filter narrows results when specific disciplines are chosen. Users expect the name filter to narrow the project's work objects whatever the discipline selection.

In the data access layer, getWorkObjectsOfProject has an "All disciplines" branch that only handles the case where no name filter is set. It lists every work object of the project, including Project, Folder and Discipline, ordered by Name. When a name filter is supplied alongside "All", no branch seems to fill workList, so the filter is probably dropped or the list stays empty. The discipline branch appears to apply the filter already, judging from the existing "Fai" assertion.

I'll add an else under the "All" case that runs the same query with an extra r.Name.Contains(nameFilter) condition. I'm keeping the same includes and ordering so both paths return the same shape, rather than folding the filter into a conditional predicate. In the test, I'll assert that "All" with "Fra" returns only "Frame" and leaves out "Fairing", which shows the filter narrows past the shared leading "F".